The calibration-point item template in the analog output view is broken. Each point has an input and an output up/down button, an input unit label and an output unit label, but their bindings are wired wrongly. The buttons should be enabled only while the root view model's UserSettingsUnlocked is true. The input unit should show or hide along with the element named SOLBELIX. The output unit should show MeasuredOutputValueUnit. Each button's text box background should reflect the edited-validation converter. Until these bindings resolve, the calibration points in the analog output cards cannot be shown or edited correctly.

The calibration-point template class builds one point: an input button, an input unit, an output button and an output unit. Three of the bindings are meant to reach the element named AnalogOutputRoot. These are IsEnabled on both buttons and the output unit's Text. Today they assign `_AnalogOutputRootSubject` to the binding's `ElementName`, which takes a string name, not a subject object. The input unit's Visibility binding does the same with `_SOLBELIXSubject`, and this class never declares that field. So the class does not compile as it stands, and the named-element bindings could not resolve even if it did.

`_AnalogOutputRootSubject` is probably already declared elsewhere in this class, since it is used here but nothing new introduces it. I still need a look to confirm that. For SOLBELIX I'll add a field holding a `Microsoft.UI.Xaml.Data.ElementNameSubject` constructed with `true` and the name "SOLBELIX". What that boolean controls is unclear to me, so I'll match how the root subject is set up rather than guess. Then all four bindings assign their subject through `ElementNameSubject` instead of `ElementName`. Each field is an instance member, and every call to `Build` runs on a freshly created template object. That means every calibration point gets its own subjects, and no point can resolve against another point's elements.

The TextBoxBackground bindings on both buttons go through `SetBinding` with the string "TextBoxBackground". That looks the property up by name at runtime, and a typo or a rename on `UpDownButton` would fail quietly. `CustomControls.UpDownButton.TextBoxBackgroundProperty` sits beside `MyTextPropertyProperty`, which is already bound through its typed property. Using the typed property puts both bindings on the same footing and lets the compiler check it. The x:Bind wrapper with the `EditedValidationConverter` stays exactly as it is. Only the target changes.

The rest of the view has to line up with this template. The outer card template class needs a `Build` that forwards to the owning AnalogView. It also needs a static entry point that creates a new point template and builds it with the given owner. AnalogView then needs a method that wraps that entry point in a DataTemplate. The top-level GridView and ItemsPanel templates move to the `MarkupHelper.CreateDataTemplate` and `CreateItemsPanelTemplate` helpers with the `(owner, settings)` signature, so everything is created the same way. The `_component_0` and `_component_1` holders record the GridView and the ScrollViewer. The unused handlers such as `LostFocus` and `AnalogOutputModeSelectionHandler` go, along with their usings.

On edge cases, SOLBELIX may not exist in the name scope the point lives in. In that case the Visibility binding has nothing to read, and the unit probably keeps its default visibility rather than throwing. I should check where SOLBELIX is declared relative to the point template. Likewise, the root subject has to resolve before the DataContext path `DataContext.UserSettingsUnlocked` can yield a value. Until it does, the buttons keep their default enabled state, which may briefly allow input.

A test should build a point through the static entry point with an AnalogView as owner, inside a tree that contains AnalogOutputRoot and SOLBELIX. It should then check that toggling UserSettingsUnlocked on the root view model flips IsEnabled on both buttons. It should check that the output unit's text tracks MeasuredOutputValueUnit and that changing SOLBELIX's Visibility carries over to the input unit. Finally, it should check that TextBoxBackground on each button receives the converter's result when the point's value is edited.